Several identifiers in the game code are misspelled, and the tests have to use the same wrong spellings. The damage value on upgrade info reads `Damge`, the player car's magnet flag reads `IsUseMaget`, and some private helpers and fields share the same kind of typo. Tests such as the scene tests have to write `Damge` and `IsUseMaget`, which makes them harder to read and search, and invites new code to copy the mistakes. I want these names spelled correctly everywhere they appear, in game code and tests alike. Game behaviour must not change.

Today the upgrade info type exposes its damage value as `Damge`. Many places read it. The boss classes read it in their `GetDamge` helpers to turn a bullet's direction into damage. `PlayerController` reads the armor entry's value as maximum health. The scene, main menu and rule tests assert on it. `PlayerController` also has a public `IsUseMaget` property, which it sets when the magnet is picked up and clears when the magnet timer runs out. The scene tests assert on that property after a magnet pickup. None of these names cause a wrong result. They are only misspellings, but they are public, so every caller carries the typo.

I want a plain rename and nothing else. I could add correctly spelled aliases and keep the old names, but that would leave two names for the same data and keep the typo alive. Because the tests and the game code live in one project, I can change every caller at once. In this test file that covers three things. The damage reads for the main and side weapons become `Damage`. The magnet assertion becomes `IsUseMagnet`. The object initialisers that set boss-fight damage to 5000, 1 and 9000 use `Damage`. No values or waits change.

The rename has to reach everywhere the old names appear. That includes the `UpgradeInfo` definition itself and the data loading that fills it. I still need to check whether that loading maps fields by name from a table or a serialised asset. If it does, renaming the field could silently leave `Damage` at zero, and the mapping would need updating too. While I'm in these files I will also fix the other typos: `GetDamge` on Boss and BossPlane, `MoveFirt` on BossPlane, and `m_Eventrigger` on PlayerController. The comments that mention these names get corrected along with them.

No new tests are needed. The existing tests are the check. The main menu test expects the Main damage to be 10 and the Armor damage to be 100 at launch, and 14 after the upgrade. The rule test expects 65 at MainWeapon level 10. The scene tests kill bosses with forced damage and assert that the magnet flag is set. If all of these still pass, the data still flows into the renamed members, including the by-name loading path.